The authentication response handler reports its outcomes through message names that are hard to read and inconsistent. They use long prefixes and contain misspellings such as "SUCESS" and "SCUCESS". The same two situations, server out of service and overlapping (duplicate) access, are also reported under a different message in each response class. Any listener that wants to react to "server is off" or "someone else logged in" must know every variant. We want one clear, uniform naming for login, logout, register, user info, refresh, member leave and push on/off results, and a single shared message for each of those two cross-cutting conditions.

Right now every branch in PAuthenticationResponse ends by calling HEtcMng.I.SendResponseMessage with a PGameNetworkingMessage value. The success and failure branches compare totalnum with completenum. They pick values like PHTTP_AUTHENTICATION_LOGIN_SUCESS/FAILED, PHTTP_AUTH_REGIST_SUCESS/FAILED, PHTTP_AUTH_INIT_SCUCESS/FAILED, PHTTP_AUTH_REFRESH_SCUCESS/FAILED, PHTTP_AUTH_LEAVE_SUCESS/FAILED and PHTTP_GCM_ONOFF_SUCCESS/FAILED. Two checks come before those branches. One logs ret and retmsg and sends PHTTP_AUTH_OUTOFSERVICE. The other checks for ret equal to -5 and sends PHTTP_AUTH_OVERLAP_SERROR. The names mix "AUTHENTICATION" and "AUTH" prefixes, and several carry typos. That makes them easy to mistype and hard to search for.

The bigger problem is across files. The battle, user-battle and friends responses report the same two conditions under their own names. For the out-of-service case these are OnOffCheck, GAMEMSG_S2C_ACT_CLOSE and RECEIVE_ONOFF_FAIL. For the -5 case they are Overlap, GAMEMSG_S2C_ACT_OVERLAP and RECEIVE_OVERLAP_FAIL. A listener that wants to show a "server closed" or "duplicate login" popup has to match every one of these. So the goal is more than cosmetic renaming. Every response class should emit one shared value for each condition, and the per-feature results should follow a single On…Ok/Fail or On…Success/Fail pattern.

In this file I map each pair onto event-style names: OnLoginOk/OnLoginFail, OnLogoutOk/OnLogoutFail, OnRegisterOk/OnRegisterFail, OnUserInfoSuccess/OnUserInfoFail, OnInfoRefreshSuccess/OnInfoRefreshFail, OnMemberLeaveOk/OnMemberLeaveFail and OnGCMOnOffOk/OnGCMOnOffFail. Both cross-cutting checks become OnServerOff and OnOverlapAccess, the same values the other response classes switch to. I considered keeping the old enum members as aliases next to the new ones. That would leave two names for one meaning and would not solve the scattered server-off and overlap values, so I replace the names outright.

Nothing about when each message fires should change. The totalnum == completenum comparison stays. So does the -5 test on ret, the early return after the server-off and overlap sends, and the return right after the member-leave success message. Only the enum value passed to SendResponseMessage differs. I have to be careful that no success branch swaps with its failure branch during renaming, especially where the old names had typos and are easy to misread.

Beyond the handlers, the PGameNetworkingMessage enum itself has to gain the new members and drop or retire the old ones. Every receiver that switches on or compares against the old values then has to move to the new names. Those are probably UI or scene controllers subscribed through HEtcMng, and they still need a look. Where a receiver handled several different "server off" or "overlap" values separately, I need to check whether those cases can now collapse into one. If any receiver behaved differently per feature for those conditions, merging them into one value could change that behavior, so it needs review rather than a blind rename.

A test should pin down behavior for each handler. A fully successful response produces the matching Ok or Success message, and a partial one produces the matching Fail message. A response with ret of -5 produces OnOverlapAccess. The out-of-service path produces OnServerOff. The same two conditions in the battle, user-battle and friends responses should produce those identical values. At minimum the project must compile with no reference left to any of the old names.